In the average-earnings explanation code, the per-month text is built from three locals named str1, str2 and str3. These names say nothing. str1 holds the month name, str2 holds the "included premium" note and str3 holds the note that the sum was capped at the maximum ЄСВ base. This makes it easy to mix them up when editing the two nearly identical loops, the one with indexing coefficients and the one without. I want the variables to have descriptive names. The calculated sums and the explanation text must stay exactly the same.

The method declares three strings, str1, str2 and str3, beside counters like days and expl. Both loops over GetSumListVoPeriod use them the same way. In each row, str3 is reset to empty first. Once the period is known to be valid, str1 gets GetNameMonth(date1.Month). str2 is reset to empty and becomes " (в т.ч. премія …)" when GetSumPremiumPeriod returns more than zero. str3 becomes " (в межах макс. бази нарах. ЄСВ) " when dS is above GetSumMaxFot and is cut down to it. After that, the pieces go into _sTmpExplan, with the capped note placed before the premium note.

The trouble is only readability. The output order is str3 then str2, which runs against the numbering, so anyone reading the concatenation has to trace back to learn which string is which. Because the two loops are copies of each other, a change to one is likely to be made to the other by hand. Opaque names make it more likely that the wrong variable gets edited.

I'll rename str1 to monthName, str2 to premiumNote and str3 to esvCapNote. The names follow what each one holds: the month's name, the note about the premium inside the sum, and the note about the ЄСВ base cap. I thought about pulling the shared per-row work into a helper, since the two loops are so close. But they really do differ. The first applies dictCoef coefficients and appends strZero to the first line. The second excludes code -100 and has no coefficient step. Merging them would be a behavioural refactor with real risk, and that is not the goal here. Keeping the declarations where they are now, at the top of the method, also keeps the change small. Moving them into loop scope would be cleaner, but it isn't needed.

I have to keep every use in step: the declaration, the resets at the top of each row, the assignment inside the date1 != DateTime.MinValue block, the premium and cap branches, and the two _sTmpExplan concatenations. The order esvCapNote then premiumNote has to stay as it is so the text does not change. Since these are locals, no other file can refer to them. The compiler will catch any reference I miss. I still need to check that none of the new names clash with a field or another local in the same method, because a clash could silently change which value gets bound.

Edge cases are the same as before. Rows with a null PERIOD become DateTime.MinValue and are skipped. Those rows never touch monthName, but esvCapNote is still reset for them. For rows where premiumSum is zero, or dS does not go over the cap, the notes stay empty and add nothing to the output.

A test should feed a person's monthly sums through both branches, with and without coefficients. It should include one month with a premium and one month above the maximum ЄСВ base. Then it should check that the returned total and the _sTmpExplan text match the output from before the rename exactly, character for character, including the order and spacing of the two notes.